Levels cannot lay out portals. A level's board has no way to say that a cell takes its pieces from some other cell through a portal, so falling pieces always come from the neighbour directly above. Level designers want to place portals in a level, so that pieces dropping into a destination cell arrive from the cells its portal leads to, in its direction.

Today the board constructor builds the cells from the level's Width x Height grid plus a row of spawners, makes the Connectivity and Collection collections, and then calls UpdateConnectivity before placing fixtures and pieces through commands. Nothing in that sequence knows about portals, so connectivity is always the plain neighbour layout. Once the level description carries a list of portal placements with X and Y, the board should hand each one to the cell at that position through ConnectModelCell. That has to happen before UpdateConnectivity, so the recomputed links already reflect the portal. Portals are not placed through commands like fixtures and pieces are, because they shape the topology rather than hold content. Older level assets have no portal list, so a null list should count as empty, the same way Fixtures and Pieces are handled. PortalVisualization needs to be serializable so that the placements survive in the asset.

A test on a level with a portal should clear a match at the portal's destination. It should check that the destination receives the piece from where the portal leads, and that the cell emptied at the source is refilled from the cell above it.